When a job plan item is executed, callers need to know whether it is the job's earliest actual plan item, since only that one may be executed, and the earliest item's date, to tell the user. They also need a simple way to record the item's result.

The plan item class can already find the earliest actual item of a job through GetFirstActualForJob, but nothing on an item answers "am I the first one?" in a single call. The execution flow needs both the yes/no and the blocking date, so I give the item a method that opens its own context and returns a bool plus an out date. When no actual item is found, I treat the item as first and return its own PlanDate, so a caller never gets a meaningless date. The check compares by Id rather than by date, because two items could share a date.

Setting the result is also two steps now: assign Result, then Save. A small helper that does both keeps callers from forgetting Save. The calling execution code, probably in the history-record and UI layers, still needs a look so it uses these. Tests should cover three cases: an item that is first, one that is not (with the date of the earlier item returned), and a job with no actual items.